Some of the generated PSD layer wrapper files declare their types under a `GarvaLin` root namespace. The rest of the generated wrapper code, including the generic array marshalers, expects these types under the `WrpNs_Aspose` root. Because the two disagree, references between wrapper files do not line up. The Python-facing path, fill-settings and stroke-settings conversions for gradient colour points depend on those wrapper types resolving correctly. All wrapper types should sit under one consistent `WrpNs_Aspose` root namespace so the generated bindings build and marshal these values reliably.

This file declares its contents, starting with the `IGradientColorPoint` API class `PyTpApi_IGradien_CB820F16`, inside `GarvaLin.WrpNs_PSD.WrpNs_FileFormats.WrpNs_Psd.WrpNs_Layers`. Three of its conversion paths turn a variant back into a .NET interface with `GenericMarshaler.ToTwinOrgnInstance`. Each names a wrapper type as its second type argument: `RwpCs_IPath_D97DC871` for `IPath`, `RwpCs_IFillSet_EECA2E3D` for `IFillSettings`, and `RwpCs_IStrokeS_3DDF1FCB` for `IStrokeSettings`. All three wrappers are addressed through the same `GarvaLin...` prefix. That wrapper is what gets built around a Python-side object that is not already a .NET object.

The root `GarvaLin` is the inconsistency. Elsewhere, the generic marshalers in `Aspose.WrpGen.Generic` now refer to `RwpCs_ILayerRe_8C6966F4` as `global::WrpNs_Aspose.WrpNs_PSD...`, and other wrapper files already declare `WrpNs_Aspose.WrpNs_PSD...` namespaces. If the path, fill and stroke wrappers are declared under `WrpNs_Aspose`, then the `GarvaLin...` names here probably no longer resolve. The types this file declares would also be invisible to callers looking under `WrpNs_Aspose`. The fix is to move this file's namespace to `WrpNs_Aspose.WrpNs_PSD.WrpNs_FileFormats.WrpNs_Psd.WrpNs_Layers`. I also rewrite the three fully qualified wrapper references to the same root so they match the declarations.

One option is to drop the qualification on those type arguments and rely on namespace nesting. I keep them fully qualified because that is how the file already names them, and it leaves no doubt which wrapper is meant. I don't add `global::` here. Inside the `Aspose.WrpGen.Generic` namespace it is needed, because a bare `WrpNs_Aspose` would bind to `Aspose.WrpGen.WrpNs_Aspose`. This file's namespace begins with `WrpNs_Aspose` itself, so lookup of the name walks out to the global root, unless some nested namespace also carries that name. That is worth a quick check. The `global::Aspose.PSD...` references to the real library interfaces stay as they are.

Beyond this file, every other file still under the `GarvaLin` root needs the same rename. I can already see that for the `WrpNs_Psd` descriptor and enum files. Any reference elsewhere that names these types through the old prefix also needs updating. I should search for `GarvaLin` across the project rather than trust the files I have touched. Anything that finds wrapper types by full name as a string, such as a registration table or reflection lookup on the native side, probably embeds the namespace. That still needs a look, since the compiler won't catch it. The setter parenthesisation cleanup in the layer effect files is unrelated, and I'll leave its reasoning separate.

For tests, the first gate is that the wrapper assembly compiles with no `GarvaLin` references left. Behaviourally, a test should pass a Python-side object implementing the path, the fill settings, and the stroke settings through the gradient colour point API. It should confirm each comes back as an instance of the matching `WrpNs_Aspose...` wrapper. It should also confirm that an object which is already a .NET instance is returned unwrapped. A test that resolves a few wrapper types by their full names would catch any string-based lookup still using the old root.